In the NAudio playback channel class, the output device type is written with its full namespace even though the file already imports NAudio.Wave, while neighbouring types like AudioFileReader are not. Make the references consistent and easier to read, with playback behaviour left exactly as it is.

The file opens with a using directive for NAudio.Wave, and AudioFileReader is already referenced by its short name. Even so, the _output field and the object creation in Play spell out NAudio.Wave.WaveOutEvent in full. The two forms resolve to the same type. The long form is only noise, and it makes a reader wonder whether some other WaveOutEvent is in play. I will shorten both occurrences to WaveOutEvent so they match the rest of the class.

Nothing else changes. The volume clamp on _reader.Volume stays as it is, and so do the DesiredLatency of 100 and the NumberOfBuffers of 3. The one thing to check is that no other type named WaveOutEvent becomes ambiguous through a different using directive in this file. If the project builds cleanly, that is ruled out. No new test is needed, because the code compiles to the same thing.